When a hak is picked with the Hak Paks FileName button in Module Properties, the name comes back lower-cased, for example "tiles" instead of "Tiles". It should keep the file's own case, because the module finds the hak again under that name.

The editor's EditValue lowers the whole chosen path into sValueLower. It does this so the folder comparisons against the My Documents hak folder and the base hak folder ignore case. It then takes the returned name from that same lowered string with Path.GetFileNameWithoutExtension, so the case is lost only as a side effect of the folder checks. The fix is to take the name straight from cDialog.FileName and keep lowering only for the directory comparisons. Lowering the name elsewhere would break the lookup, and skipping the lowering altogether would make the folder tests case-sensitive. The comment above the lowering also has to say that the name keeps its own case.

The existing test HakPakPickedInTheGameHakFolderTakesNoWarning picks a hak in the game's hak folder. It already checks that no warning is raised. It should now expect "Tiles" rather than "tiles", and its summary should say the hak is taken under its own name.